The elliptical-orbit chapter repeats its tuning numbers as literals in several places: the egg's semi-axes, its mass, the dust-capture radius and the tail-cut distance. When one of them is retuned, the others can drift out of step without anyone noticing. These values should each be defined once, in the shared configuration, and read from there, so that a single edit changes behaviour everywhere.

Right now the tracking state starts SemiAxisA and SemiAxisB at 0.0225f and SemiAxisC at 0.031f. RollModel.Mass is 0.075f. CheckCapture defaults captureRadiusMm to 14f, and CheckCut accepts a cut when distanceMm is at most 9f and crossingAngleDeg is at least 30f. None of these literals points to a shared source. The chapter's configuration class already seems to be where the other tuning values live, so I'll point these fields at EllipticalOrbitConfig.SemiAxisA/B/C, MassKg, DustCaptureRadiusMm and TailCutDistMm. I won't add local constants inside each class, because that would keep the duplication. There is one constraint. RollModel.Mass is a const and captureRadiusMm is an optional-parameter default, and both need compile-time constants. So the config members must be declared const, not static readonly, and I still need to check that they are. I also need to confirm their units: kilograms for the mass, metres for the semi-axes, and millimetres for the radius and distance.

I'm leaving some literals alone for now. RollModel.A and C are 22.5f and 31.0f, the millimetre forms of the same semi-axes, and the 30° crossing angle is also still hard-coded. The A and C values could still disagree with the config later, and that is worth a follow-up. A test should check that the new-state semi-axes, RollModel.Mass, the capture default and the cut threshold all equal the config values. It should also check the CheckCut boundary: exactly TailCutDistMm counts as a cut, and a slightly larger distance does not.